The room-tracking loop in LevelFloor counts cleared rooms in a variable named just `r`. Its comment mentions `r` too, so both are hard to follow. The counter should have a descriptive name, matching the naming cleanup going on across the level and room scripts, with no change in behaviour.

In trackRooms, a single-letter counter `r` counts rooms whose IsClear is true. It is divided by rooms.Count, clamped with Mathf.Clamp01 into clearedPercentage, and compared with rooms.Count to trigger clearLevelFloor. The comment above that explains the edge case with no rooms, and it refers to `r` by name. So a rename has to update the comment as well, or the comment will point at a name that no longer exists. I'm choosing `clearedRooms` because it says what is counted. I'm keeping the loop, the division and the comparison as they are.

This is purely a rename. The zero-room case stays the same: when rooms.Count is 0, 0/0 gives NaN, and I'd need to check what Clamp01 returns for it. The equality still holds, so the floor clears at once, just as the comment says. The variable is local, so nothing else needs touching. No new test is needed. Existing behaviour around clearLevelFloor and clearedPercentage should simply stay the same.